The expand-editing mode names in the designer attributes are misleading. A member marked with the "None" mode can still show up in expand editing, and several report members combine "None" with "Always", which reads as a contradiction. Anyone writing or reviewing AlfaDMember attributes cannot tell from the name what will happen. The enum members should be named for what they actually mean, ReadOnly and All, and every attribute that uses them should switch to the new names. Each member's expand-editing behavior must stay the same.

In this file, four AlfaDMember attributes set EditInExpand to ExpandEditModes.None: the sql query, the sqlText query, bExportAvailable and bImportAvailable. Other classes do the same for wizard step and report members. The report template also writes None | Always, and the workflow template uses Always by itself. The trouble is the names, not the behavior. "None" suggests a member is excluded entirely, so None | Always looks like nonsense, but the combination is used deliberately. The ReadOnly and All names describe the modes honestly.

I am renaming the enum members and updating every usage to match, rather than keeping the old names as aliases. Aliases would let the confusing spelling keep spreading, and the set of call sites is small enough to change all at once. In this file each occurrence maps directly from None to ReadOnly. No attribute here uses Always, so nothing else in the file changes. The other arguments on these attributes, such as IsEditable and EditorType, stay as they are. The doc comment on bImportAvailable says the member is "kept out of expand editing". I still need to check whether that wording matches ReadOnly semantics or should be reworded.

The enum itself, and any code that switches on or tests these flags, also needs updating. That code probably lives in the property-grid expand logic, and I still need to find it. A test should confirm that the underlying enum values are unchanged, so that persisted or combined flags like ReadOnly | All behave exactly as None | Always did. It should also confirm that members such as Query and ExportAvailable report the same expand mode as before the rename.